The story-module and scenario behaviours have no regression tests. Nothing checks that the script assistant lets only one unique story action run per engine update. Nothing checks that the current scene config follows whatever scenario was last loaded, including the case of an unknown scene name. I want tests covering both, so that later refactors of these modules cannot quietly break the story gating or the scene lookup.

Only test code changes, so I am pinning down existing behaviour, not fixing it. CCScriptAssistantMgr exposes CheckCanRunUniqueAction, RunUniqueAction and Subscribe. The test should show three things. The gate is open at the start. Running one action closes it until the next EngineLoop.Tick. After the tick the gate reopens, and subscribers have received exactly that one action string. I subscribe with a List<string>.Add so I can assert the exact sequence, not just a count. If the reset moved out of the per-update path, this test would catch it.

For ScenarioModule I load Scenes.Voxeldungeon and tick twice before asserting, on the assumption that loading completes over more than one update. That needs checking against how LoadScenario actually schedules its work. I then check three things on CurSceneCfg: its sceneName, that isMainScene is false, and the first PortalOut position (193.47, 64.39, -18.82). The position must match the Voxeldungeon scene config data, so I'll confirm it there. The unknown-name edge case matters too. Loading "NoSuchScene" should leave CurSceneCfg null, not keep the previous config. Both tests run inside a StartedGame scope so module state is torn down between tests. I put them in a new StoryModuleTests class in a new Game.Tests namespace block.